When the player lacks PVP energy to attack from the enemy profile screen, it opens the low-currency mini shop. That call no longer matches how the low-currency dialog is set up, which keeps the profile screen out of the build. It should open the battle mini shop exactly as before.

When m_energyRequired exceeds the player's PVP energy from GetMyCharInfo().GetPVPEnergy(), ProfileEnemyDlg_UGUI loads SHOP_LOWCURRENCY_DLG as Shop_LowCurrency_UGUI and calls SetMiniShopType with MINISHOP_BATTLE and 1337979. The low-currency dialog's SetMiniShopType is probably changing alongside this to take two more long values, so I need to update this caller to match. The pending clan screen tests name ProfileEnemyDlg_UGUI and Shop_LowCurrency_UGUI among the screens that still have to come into the build, so this call site matters.

This path does not need the extra values, so I pass 0L for both. I expect zero means "none" and the shop opens as it does today, but I still need to check that in the dialog. I could instead give the new parameters default values, but explicit arguments keep every caller clear about what it passes. Any other SetMiniShopType callers need the same update. A test should confirm that, with too little energy, the battle mini shop opens with 1337979.